The test base helper that opens the example drawing also has a `bool example` parameter that, when false, opens a new blank drawing instead. That mode makes the helper's name and doc comment misleading. The helper should do only what its name says, which is open a copy of the example drawing.

Right now `OpenExample(bool example = true)` calls `Host.Open` with `Path.Combine(Folder, "Example.txt")` when the flag is true. When it is false it passes null, which probably makes the host create a new drawing. A call like `OpenExample(false)` reads as "don't open the example", yet it still opens something. The summary comment has to describe both behaviours as a result. I want the helper to have a single meaning: drop the parameter, always open Example.txt, and trim the comment to match.

I could have added a separate helper for blank drawings. No other code file changes, though, so I probably don't need one. That points to no remaining callers passing false. Before I commit I still need to search the test project for `OpenExample(false)` or any named `example:` argument, because those would stop compiling. Calls with no arguments keep working exactly as they do now. No new test is needed. The existing tests that call `OpenExample()` are enough to confirm the example drawing still opens.